The section context menu's closure class and its fields have meaningless names like nh, fhs and fht through fhy. This makes the menu code hard to read and maintain. They should get names that say what they are, to match the rename of other MainWindow helper panels.

Right now the section context menu lives in a nested class nh, split across partial files. It holds the owning MainWindow in fhs, the ContextMenu in secMenu, and six optional Action fields fht through fhy. InitSectionInteractiveTools creates one, wires it to Section.ContextMenu, and hooks OnSectionMenuOpening. Nobody can tell from these names what anything does. From how the menu is used, the six actions appear to be toggle section edit, clear pinned trial, toggle trial envelope, toggle FS map, reset view and copy figure, in that order. I'll rename the class SectionMenuScope, rename fhs to owner, and give the actions descriptive names.

This is a pure rename, so behaviour must not change. I'm using owner to match the RuleCoachPanel rename in the same sweep. Every partial file of the class has to be updated together, including the handler file that reads owner.Section and calls OnItemAction, or it won't compile. A build, plus opening the menu on a support hit, is enough to confirm nothing moved.